The battle code no longer builds against the current contract enums. The player's sail repair, hull repair and speed-boost actions, and the fallback when bomb ammo runs out, use consumable and cannonball names that do not match the shared enums. Match, the analytics events and the debug helpers use those names too. Everything should use the contract names so the client compiles and each action is reported to the server under the right type.

Right now the player's repair methods send ConsumeType.Sails, ConsumeType.Hull and ConsumeType.Accelerator through App.Match.Battle.Actions.Consume. When ActorEntity.Ammo.Bomb drops to zero, the ammo type falls back to CannonballType.Round. The contract enums in Warship.PhotonPlugin.Client.Contracts.Enums now use Plank, Sailcloth and SpeedBuff for consumables, and Normal, Support, Chain and Bomb for cannonballs. So these references are wrong, and other files use their own mismatched names as well. I'll move every caller to the contract names rather than add local aliases. The enums are probably shared with the server plugin, and a second set of names would drift again. The bomb fallback becomes Normal, which is the plain shot. The DrataVia.Network and Utils.Other usings look unused in this file, and I'll drop them after confirming nothing here still needs them.

Consistency matters beyond compiling. Match seeds ConsumablesConsumedAmount and ShipDamageByCannonballType with fixed keys, and the analytics code reads those dictionaries by indexer. Any key left out throws, so the seeds and the lookups have to use the same members. Match's consume switch must also route Plank to RestoreHulls and Sailcloth to RestoreSails. Tests should check that each player action sends the expected ConsumeType, that running out of bombs selects Normal, and that the analytics lookups find every key they read.